Moving a retinue out of a fetter slot into an empty formation slot can push the formation past its allowed number of retinues. Such a swap should be refused, with the usual self-disappearing popup naming the limit, so that players cannot field more retinues than permitted.

In ChangeRetinueForFormation, when oldIndex is valid and isFetter is true, the retinue from fetterRetinueIDs[oldIndex] moves into formationRetinueIDs[index], and whatever sat there goes back into the fetter slot. If that formation slot was empty (ID <= 0), the formation gains a retinue with nothing leaving it. No count is checked on this path, so the limit is bypassed. I'll guard this branch before any assignment: if GetCurrentInFormationRetinueNum() is already >= formationCount - 1 and the target slot is empty, show PopUpSelfDisappearPopUpPanel with the 不能上阵超过_0_个随从 string, formatted with formationCount - 1, and return.

A real swap with an occupied slot keeps the count the same, so it must still go through. That is why the check depends on the target slot being empty, not on the count alone. The formationCount - 1 limit probably matches the one used on the other add paths, but I still need to confirm that. The non-fetter branch only moves a retinue between formation slots, so it stays untouched. A test should cover three cases: at the limit, a fetter retinue dropped into an empty slot is rejected and nothing changes. At the limit, a swap into an occupied slot still succeeds. Below the limit, dropping into an empty slot works.